The shared-memory layout that the app and the SteamVR driver both read uses field names like bog, boh, bnx, amm, amj and amk. Nobody can tell from them which is the left channel, which holds the pressed-button mask, or which carries the device flags. Tests and bridge code that poke at these fields are unreadable, and mistakes such as swapping hands or mixing up supported and pressed buttons are easy to make and hard to spot in review. I want every field of the channel and shared-state structs to have a descriptive name. The memory layout and behaviour must stay exactly as they are.

Today ChannelState exposes ami, amj, amk, aml and amm before its pose, motion and useMotion fields. SharedLayout starts with bnw, bnx, bny, bnz, boa, bob, boc, bod and boe, followed by the two channels bog and boh. From how the bridge uses them, the meanings are fairly clear. bog is the channel picked when channel == default(Channel), the left, and boh is the right. amm is the bitmask that SetButton ORs and clears, so it is the pressed buttons. ami is the value bumped with Interlocked.Increment after the mask changes, so it is a change counter. bob and boc are the x/y position the position setters write. bnx holds StatusFlags bits, per the enum's own doc comment. The test also reads amj as axis types, with the trackpad on axis 0 and the trigger on axis 1, and amk as the supported-button mask.

Where a field's use is visible, I name it after that use. Where it is less obvious, I pick the most plausible name: aml becomes latchedButtons, bnw auxBits, bny nameHash, bnz smoothing, boa gain, bod calibration, boe trackingThreshold. This is a rename only. Field order and types must not move, because the struct is mapped over memory that the driver reads at fixed offsets. Reordering or regrouping the struct would be tempting for clarity but would break that contract. I also avoid adding properties or wrappers over the old names, since the unsafe code takes field addresses directly (&SharedState->leftChannel) and uses ref on counter for Interlocked.

Everything that touches these fields needs updating. That means the per-channel block selection in the bridge, the button set/clear paths, the mask-replace path with its counter bump and mailbox Set, the position getters and setters, the StatusFlags doc comment, and the tests in ControllersTests and SteamVrLinkTests. The driver side probably reads the same layout by offset, so it should be unaffected, but that needs a look.

The tests should keep pinning the same values under the new names. In ControllersTests that is l.pressedButtons == 3, axisTypes == 0x31, supportedButtons covering bits 15 and 16, deviceFlags == LEFT_HAND, the left yaw clamp at -90, and the right channel's pressed mask of 1|4. In SteamVrLinkTests it is the left counter staying 0 until the flush, then 1 for both channels. Identical assertions passing under the new names show the rename changed no behaviour.